The Oracle condition classes (join-on, where comparison, IN, BETWEEN and the two-operand variants) no longer build against the current common condition base classes and exception helper. They still use the old member names, old helper calls and old nested type names. I want this file brought in line with the current base API so the Oracle provider compiles again. The behaviour must stay the same: operand slots fill in the same order, a repeated operand is not added to the SQL twice, and conditions are dropped when their tables are removed.

Each condition class here overrides the operand setters and AddComponent, and each one reaches into its base class. It reads fields such as `_leftOperand`, `_leftComponent`, `_minValue` and `_rightComponent`. It adds slots through `base.AddLeftComponent`, `base.AddRightComponent`, `base.AddMinComponent` and `base.AddMaxComponent`. Errors go through `ExceptionHelper.Instance.SqlBuilder` or a cast to `ExceptionHelperBase`. The table-removal handler walks `OracleSelectTableCollection.TableEntry` items and `_components`, and then calls `OnSqlCombinationChanged`. The base library now exposes these members under other names, so none of this compiles. The shape of the logic is sound; only the names and entry points have moved.

The base fields are not named the same way in every condition family, so I have to match each family on its own terms. The comparison-style condition has `leftOperand`, `rightOperand`, `leftOperandComponent` and `rightOperandComponent`. The IN condition keeps its value as `leftValue` and its slot as `leftComponent`. BETWEEN uses `leftOperand` and `leftComponent`, plus `minValue`/`minComponent` and `maxValue`/`maxComponent`. The last two-operand class uses `leftValue`, `rightValue`, `leftComponent` and `rightComponent`. I would rather map each one exactly than add shims that try to make them uniform. Each name still needs checking against its base class.

The old add helpers placed a component and also put it in position. Now I call `InsertFirst` for the left slot and `InsertLast` for the right, min and max slots. For BETWEEN and the last two-operand class I follow that with `ArrangeMinComponent`, `ArrangeMaxComponent` or `ArrangeRightComponent`, so the operator text still lands between the operands. The comparison condition's right slot gets only `InsertLast`. I need to confirm the comparison base does not expect an arrange step there.

The guards stay as they are. A component that is already sited in this container is not inserted again. An unknown single column or value fills the free slots in order: left, then right; or left, min, max for BETWEEN. One more beyond the last slot is rejected. For IN, a second column or value still raises ComponentExists, because the right side is a collection. That collection now passes as `SqlContainer` rather than `OperandCollection`, and the allowed-type list in the invalid-component error has to say `SqlContainer` as well. Null values still raise argument-null, now through `ExceptionHelper.ThrowArgumentNull`.

Elsewhere in the file, the join-on `Translated` accessor should read the stored `complexCondition` instead of asking the base for its translated condition, which is what the sibling where classes now do. The table-removal handler iterates `SelectTableValue` pairs and `components.Keys`. When something was removed it sets `Changed = true`, which replaces the old notification. The comparison sibling already reads items this way, and it now also matches columns by `SourceColumn`. This handler keeps its own matching, which I should check to be sure it compiles. Removal still happens in a second pass so the keys collection is not changed during enumeration.

Beyond a clean build, tests should cover these cases. Setting the same operand twice must not duplicate it in the SQL. Slots must fill in order, and the overflow component must be rejected. BETWEEN must still render the left operand, then min, then max, in the right positions. IN must accept its right-hand container. Removing a table must drop conditions that refer to its columns and mark the condition as changed. Removing a table that no condition uses must leave the condition unchanged.